On Mono, the Ethernet channel grid's row headers draw their channel numbers with an empty inherited row style. That style carries no font and no colour, so the numbers come out wrong or fail to draw at all. The row header numbers should render properly on Mono, just as they do on .NET.

The row post-paint handler for uxEthChannels computes each header's number by adding 0x164 to the row index. It then draws that number with DrawString, and both the brush colour and the font come from e.InheritedRowStyle. On .NET that style is fully resolved. On Mono it arrives empty, with no Font and no ForeColor, so DrawString gets a null font and the brush gets an empty colour. That probably throws, or at least leaves the header blank.

The inherited style only passes down the grid's own font and colour anyway, so I'll build the brush from uxEthChannels.ForeColor and draw with uxEthChannels.Font. This gives the same result on .NET and works on Mono. I could have checked the inherited style for null and fallen back, but that adds branching for no gain, because the row headers here don't set their own style. The layout rectangle and the centred StringFormat stay as they are. A test should open the form on Mono and confirm that painting the Ethernet grid raises no exception and that the headers show the offset numbers, with row 3 showing 359.